When a player stands at exactly herd level 5, 15, 25, 30 or 35 and walks up to a neutral bear without enough herd points, the "Increase your herd points to recruit new bear" hint does not appear. The same player one level higher or lower sees it. The hint should show at every level in those ranges, including the boundary values.

Separately, after a bear is recruited, the recruit script should stop treating that bear as the one currently offered for recruitment. A recruited ally should not be picked up again as a fresh recruit.

The hint logic in neutralToAlly checks playerInfo.PLEVEL against a chain of bands. The first branch is PLEVEL<5. Each later band pairs a strict upper bound with a strict lower bound: <15 and >5, <25 and >15, and so on up to <50 and >35. Because both ends are exclusive, the values 5, 15, 25, 30 and 35 fall into no band. At those levels none of these branches writes the hint into textLvl. A player at exactly level 5 with no herd points therefore gets no explanation of why the recruit button is missing.

I'll make each lower bound inclusive (>=), so the bands become contiguous half-open ranges that start where the previous one ends. The alternative is making the upper bounds inclusive (<=). Adjacent bands would not overlap, since the lower bounds stay strict, but the value 5 would still fall into no band unless PLEVEL<5 also became <=5. I'm keeping the separate branches rather than folding them into one condition, because the per-band layout looks meant for distinct messages later.

In the recruit path, once the neutral is converted and childAmount is incremented, the script keeps its ally reference pointing at the bear it just recruited. I'll clear ally there. That probably stops the same bear from being treated as the current recruit candidate on a later frame or a later GetOverHere call. I still need to check how ally is reassigned on trigger enter and exit to be sure nothing else relies on it afterwards.

Tests should pin down that at PLEVEL exactly 5 with no herd points, btnGetAlly stays inactive and the hint is shown. They should also check that after a recruit and a breed, MyAlly and allyAmount hold steady rather than counting the same bear twice.